When someone picks PR100A from the PNTS send-message menu (the default menu has no such item, but the model can add one), the dialog that opens is the wrong one. It is built on the IETS50 data type instead of a PR100 document request. It should open a PR100A document request dialog prefilled with the declaration's MRN, and confirming it with OK should work.

In WinPNTSController, send_PR100Adlg opens a new object space for PNTSIETS50Data and creates one of those. It copies the MRN and the supervising customs office onto it, links the declaration and shows a detail view over it. That is a copy of the IETS50 path, so the PR100A choice shows the IETS50 form. I will switch the object space and the created object to PR100Data, keep setting MRN and declaration, and drop the SupervisingCustomsOffice assignment, since PR100Data probably has no such member. I still need to confirm that PR100Data exposes MRN and declaration, and that its OK handler sends PR100A correctly.

For the test, I extend the existing PNTS send-message test. The menu does not list PR100A, so the test builds an application window with a PNTSHeader list view and sets the declaration as the current object. It adds a PR100A ChoiceActionItem to the sendPNTSmsg action, captures the popup object through popups.Fill, and runs the action. The test then asserts that the dialog object is a PR100Data whose MRN matches the reloaded header's MRN.